The private field that holds the shot's launch direction is named tWorld and documented as a "temporary working world matrix". That is misleading. The field is not temporary and not a world matrix: it holds only the rotation taken from the target when a shot is fired, and that rotation is reused on every later frame so the shot keeps flying straight. A reader can easily treat it as scratch state and overwrite or reset it by mistake. The field's name and summary should say what it really stores. Behaviour must not change.

In the movement code, once awayFlag is set, the component captures the target's rotation into tWorld and snaps sceneObject.Position to the target's position. For a Type2D component it uses roll only (EulerRotation.Z). Otherwise it uses yaw from EulerRotation.Y and roll from EulerRotation.Z. It then clears awayFlag. Every frame after that, it transforms Vector3.Right by tWorld, normalizes it, and adds it times speed to the position. So the matrix is captured once per Fire() call and read every frame until the next capture. The summary "Temporary working world matrix" and the name tWorld both suggest short-lived scratch state, which is the opposite of how the field is used.

I'm renaming the field to launchRotation and rewriting its summary to say it is the launch-direction rotation, taken from the target when the shot is launched. I also need to update the two inline comments in that block that mention tWorld, so they don't point at a name that no longer exists. I'll keep the identity initialiser, so a shot that moves before any capture still goes along +X. The field is private, but other places in the class may still use tWorld. I need to search the whole class for it, otherwise the build breaks.

Behaviour stays the same: the same matrices are built, the same vector is transformed, and the field is assigned at the same points. Existing tests for shot movement should pass unchanged. If there isn't one already, a useful test fires at a target with non-zero Z rotation, then rotates the target afterwards, and checks that the shot's direction stays the same.